Calls to EditGeneralRequest in the SDS service class do not resolve cleanly: the optional-parameter variant marked OptionalParameterGeneratedMethod shares its name with the service method callers use. Callers should reach one unambiguous EditGeneralRequest, and the defaulted `_useSequence` behaviour should keep working.

The method is tagged OptionalParameterGeneratedMethodAttribute and hidden from editors with EditorBrowsableState.Never. It takes the contract, `_generalNature`, `_dataAreaid`, `_LanguageId` and a `_useSequence` flag that defaults to true, and it returns an SDSCreateEditDC. Because it is named EditGeneralRequest, it probably collides with, or shadows, the public entry point that callers expect to bind to. That makes lookup by name ambiguous. I plan to rename it to EditGeneralRequestImpl and leave the signature, attributes and body alone, including the interceptor scope handling. I prefer that to dropping the default on `_useSequence`, because the default is the reason this method exists. Related classes need the same kind of rename, such as getPayslipDetailList to getPayslipDetailListInternal.

I still need to search for anything that calls EditGeneralRequest with all five arguments or looks the method up by name. Those references must either move to the new name or go through the remaining public method. A test should confirm that EditGeneralRequest resolves to exactly one method. It should also confirm that calling without `_useSequence` gives the same result as passing true.